The LogLevel enumeration has inconsistent, overlapping member names: Normal and NormInfo, INFO, ERROR, WrnError, Trace and None. The code should use one clear, consistently cased set of level names everywhere. That makes logging calls readable and avoids mixing up synonyms.

LogLevel is being reworked into one consistent naming scheme: Info, Warning, Error, DebugHigh and Off. Every reference to a retired name now has to move to its replacement. In this options dialog view model there are two such references. When no saved default log level exists, the code picks the LogLevelSelections entry whose Value is LogLevel.Normal; that becomes LogLevel.Info. When saving per-log-type levels, it checks for LogLevel.None and deletes the "Logging" subkey value instead of storing it. That becomes LogLevel.Off, and the comment that still says "None" should probably read "Off" too.

One edge case needs a look. Levels are persisted by name or number, so I should check how the new members map to old stored values. Otherwise a saved None or Normal might not load as Off or Info, and the dialog's fallback to FirstOrDefault could then yield null. A test should confirm that the default selection resolves to Info, and that choosing Off removes the registry value.